In the data form, a nullable date or time property (such as a `DateTime?` or `TimeOnly?`) that starts out empty gets filled in just because the user tabs or focuses through its picker. It picks up the picker's default date or time. Such values should stay null until the user actually picks one. They should also become empty again when the model is reset to null and the editor is refreshed. Otherwise forms silently invent arrival dates and check-in times.

Today the date editor's `OnGetEditorValue` always reads `view.Date`, and the time editor's always reads `view.Time`. They convert to `DateOnly` or `TimeOnly` when the property's underlying type calls for it. A picker that never received a value still reports its default, so the commit on unfocus writes that default back into a null property. `OnUpdateEditorView` also ignores a null cell value, so the picker keeps the last shown time even after the model goes back to null. I distinguish "never set" from "set" with `view.IsSet` on `DateProperty` and `TimeProperty`, and return null while it is unset. For a null cell value I call `ClearValue` so that the unset state comes back. I prefer this to comparing against a sentinel default such as midnight, because `TimeSpan.Zero` is a legitimate pick. Once the user sets zero, `IsSet` is true and it is stored as `TimeOnly.MinValue`.

The test pins three things. Tabbing from Arrival to CheckIn and unfocusing leaves both properties null. Explicitly picking midnight commits `TimeOnly.MinValue`. Resetting CheckIn to null, calling `UpdateEditor`, and passing focus through again keeps it null. The doc comments on both getters and updaters need updating to describe the null behaviour.